The format arguments parameter of InitCommonWindow has an unclear, underscore-prefixed name, so call sites and readers can't easily tell that it supplies values for the localized content string's placeholders. It should get a descriptive name that says what it holds, with behaviour unchanged.

InitCommonWindow sets the content term through TextLocalize.SetTerm(contentKey) and optionally sets the title through TitleLocalize. It then runs string.Format on text.text using the trailing params array when that array is non-null. That array is named _text. The name suggests more text, or a private field, not the arguments that fill placeholders in the localized content. I'm renaming it to textArgs, which says what it is for. Only the declaration and the two uses in the null check and the string.Format call change, so behaviour stays the same.

Because it is a params parameter, most callers pass values positionally and won't notice. Any caller that uses a named argument such as _text: would stop compiling, so I still need to search the project for that. A quick check should confirm that a placeholder in the localized content is still replaced by the values passed in.